The game's tests each carry their own copies of small helpers, such as one that looks up an FSM event by name, and several tests check more than the behaviour under test. The obstacle test should only pin down that ActivateNavObstacles switches every PolyNavObstacle under the given root, inactive children included, off and back on. It should not depend on building a navigation map and querying points on it.

Today this test class defines a static Ev(name) that wraps FsmEvent.GetFsmEvent. Other test classes define the same wrapper, sometimes under another name such as E. The other suites now call Ev without a local definition, so I expect it to live in the shared GameTest base. The local copy here then becomes redundant, and probably shadows the shared one. I drop it rather than keep a second copy that could drift. I still need to check that nothing else in this file depends on it differently.

NavObstaclesAreSwitchedUnderTheirRoot currently builds a map via Map(), gives each tile a BoxCollider2D, moves the stored tile to x = 3, and asserts map.PointIsValid(Vector2.zero) flips with activation. That ties the test to how the nav map reacts to obstacle changes, which is behaviour outside ActivateNavObstacles itself. I reduce the test to the action's own contract. Two tiles sit under a Room root, one of them inactive. The test asserts all obstacles found with GetComponentsInChildren(true) are disabled after activate = false and enabled after activate = true. The inactive tile stays as the edge case, showing the action reaches inactive children. The collider and position served only the map check, so they go too. Whether Map() still has other callers needs a look.